On the checkpoint monitoring scanner flow, a scanned code shorter than four characters can crash the handler when it extracts the reservation code. When the multi-visitors checkpoint receives a too-short or unrecognised code, the error message appears but the loading indicator keeps spinning. Short codes should be handled without crashing, and the spinner should stop whenever the scanner error is shown.

In the scan handler, once more than 4 seconds have passed since the last scan, the code turns on Frame.LoadingIndicator and takes result.Substring(0, 4) as the reservation code. If the scanner returns fewer than four characters, Substring throws. I'll clamp the length with Math.Min(4, result.Length). A short code then yields a short prefix, which probably matches no position in Frame.Positions, so the existing no-match path handles it. I prefer this to an explicit length check with its own error branch: it is the smallest change, and the later flow already deals with unknown codes.

In the multi-visitors path there are two error branches: result.Length < 2, and the else branch for an unrecognised receivedCode. Both report to AppCenterManager and call Frame.ShowError but never set Frame.LoadingIndicator.Exists to false, so the spinner stays on. I'll turn it off before ShowError in both branches. The second branch still calls AddVisitor afterward, and that is left unchanged. Tests should cover scans of 0 to 3 characters not throwing, and the indicator being off after each error branch.